When charges are added to the Total Amount, Net Amount or Total Taxable tables, each new row's serial number is taken from how many rows the table currently holds. If a table already has gaps, for example after a charge was removed, a new charge can get a serial that another row already uses. The GST breakdown rows tied to that charge then point at the wrong charge. Each new charge should get a serial that is unique within its table, and its IGST/CGST/SGST rows should always carry that same serial.

Right now each of the three charge tables (DtOnTotal, DtOnnet, DtonTaxable) gets new rows with a serial of Rows.Count + 1. Just after that, when gstAmt is non-zero, the GST rows added to dtGst use a serial of Rows.Count from the same table. That only works if the serials in the table run 1..N with no gaps. Once a row has been deleted, or the table was loaded with serials that don't start at 1 or aren't contiguous, Rows.Count + 1 can collide with a serial already in use. Rows.Count no longer names the row just added either, so the GST lines attach to some other charge or to a serial that two charges share.

The fix has two parts. First, I'll work out the next serial from the values already in the table's serial column instead of from the row count. A small helper in this file does that, used at all three add sites, so the rule lives in one place. I intend it to return one past the highest existing srNO, and 1 for an empty table. Second, for the GST link I'll read the srNO straight from the table's last row rather than computing a number again. That row is the one the matching branch just added, so the GST serial becomes the charge's actual serial no matter how it was worked out. That is more robust than calling the helper a second time, whose answer has already moved on by then. The onIndex lookup into the three-table array stays as it is, and so does the onIndex >= 0 guard. Since a charge row is always added when onIndex is valid, the last row always exists.

Edge cases: the helper has to cope with an empty table and probably with DBNull or non-integer values in srNO. The column name "srNO" has to match what these tables are actually built with, so I still need to check their schema. srNoGst becomes an object, and dtGst.Rows.Add takes object values, so that should be fine. I'll also update the comment so it no longer says serials start at 1.

A test should delete a middle charge, add a new one and check its serial is unique. It should also check that the IGST or CGST/SGST rows in dtGst carry exactly that charge's serial, including the minus sign on amounts when the charge is not "+ Plus".